In the selection-list control, the static dictionary holding the localized texts for each configuration option is called `optionList`. The name is misleading. It is not a list of options: each entry maps an option to the label, radio-button captions and detail texts shown for it. Anyone reading the Setup methods has to stop and check what `optionList[option][4]` means. Please give the field a name that says it holds per-option display texts. How the control looks and behaves must not change, and neither may which string lands on which element.

The control keeps one private static dictionary keyed by `SiEConfigOptions`. Each value is a `List<string>` filled from `Application.Current.TryFindResource` calls when the type is first used, and a missing resource key gives null. The Setup methods read fixed positions from these lists. The option text takes index 3 and the second option text takes index 6. Radio buttons 1 and 2 take indices 1 and 2, and radio buttons 3 and 4 take indices 4 and 5. Every access first checks `ContainsKey(info.m_eOption)`, so an option with no entry leaves that element's text or content as it was.

The trouble is only the name. `optionList` suggests a collection of options, but the field maps each option to its display strings. With positional indexing, the reader already has to keep the index meanings in mind, so the container name should at least say what sits at those positions. I am renaming it to `optionTexts`, which states plainly that the values are the texts belonging to an option.

There is a bigger refactor I could do: replace the positional `List<string>` with a small type that has named members for the caption, the button texts and the detail texts. That would remove the magic indices. But the doc comment above the field says the Setup methods read these positions directly and that the order must be kept. Changing the shape means touching every initializer entry and every reader, with a real risk of moving a string to the wrong control. So I am keeping the structure and changing only the identifier, and leaving the comments about index 3 and index 6 as they are, since they still describe the lookups correctly.

The field is private, so callers outside the class cannot refer to it. I still need to search the whole file, including any parts of a partial class, for other uses of `optionList`, because the compiler only catches the ones that break the build. I also need to check for reflection uses that mention the field by its string name, since those would fail quietly. Inside the Setup methods, every `ContainsKey` check and every indexer has to switch to the new name together. The remove-then-add handling of the click handlers on the radio buttons stays exactly where it is.

Behavior should be identical, so a test should pin the current mapping rather than anything new. For an option that has an entry, a test should check that radio button 1 shows element 1, radio button 2 element 2, radio button 3 element 4, radio button 4 element 5, and the two detail texts elements 3 and 6. For an option without an entry, it should check that nothing is overwritten. A check that repeated setup still leaves exactly one click handler on each button would catch any accidental reordering around the rename.